The startup tests only check that the driver's id and one more argument lead to registering for the driver's events. They never check what happens when the driver actually raises an event. The program is supposed to work on the context that event carries, and nothing guards that link today. A test should pin down that the context the program uses afterwards is exactly the one the driver delivered.

Today the startup test builds a TestStartup, calls Start with a fresh Guid and "queue", and asserts that the test manager's EnabledFor equals that Guid. The test manager overrides EnableEvents to record the id and does nothing else. So the test proves that registration happens, but not what registration is for. The program reaches its context through AppSpecificFactory.Make<IPrinterExtensionContext>(), which probably gets set up in whatever handler Startup attaches to the driver event. That step still needs a look before I write the test, but it is the behaviour worth pinning down.

To raise an event from the test, I give the test manager a public Raise method that forwards to the protected RaiseDriverEvent. That is better than reaching into Startup's handler directly, because the event then goes down the same path the print system uses. I keep the existing test and extend it. After Start, it raises a MemoryPrinterExtensionContext with its own queue name ("Queue of the event") and ReasonId set to PrintPreferences, then asserts Assert.Same between that object and what the factory makes. Using Same rather than Equal rules out a copy or a different context. The queue name deliberately differs from the start argument. The test file gains the stub host and common namespaces, and the class summary should say that the driver's event becomes the context the program works on.